The filter text box in this picker handles keys on its own and repeats what the list already does for Enter and Escape. If the list's handling changes, the text box quietly drifts out of step. Arrow and page keys should keep moving the list selection from the text box, while Enter and Escape should behave exactly as they do in the list.

Today textBox_KeyDown is one switch. Up and Down call MoveSelection with -1 and 1, and PageUp and PageDown call it with -10 and 10. Enter calls Choose, and Escape sets DialogResult to Cancel. Every one of those cases also sets e.Handled. The Enter and Escape branches are a second copy of behaviour the list view owns. Rather than keep the copy, I map the four navigation keys to a step, move by it and mark the event handled. Any other key I pass to listView_KeyDown with the same sender and args. The text box needs its own handling only for navigation, because the list has no focus while the user is typing.

Forwarding every other key has a cost. Whatever listView_KeyDown handles beyond Enter and Escape will now also fire while typing in the text box. I still need to check that handler for other keys, and for any use of sender that assumes the list view. A test should pin down that the step keys move the selection by 1 or 10 and set Handled. Enter must choose and Escape must cancel, as before. Ordinary character keys must stay unhandled so that filtering keeps working.